The active skill info panel and the endgame goal widget display wrong durations when a millisecond value is too large for a 32-bit integer. They can show garbage or negative times instead of the real number of seconds. Long cooldowns and long remaining times should always display correctly.

In UIActivateSkillInfo, GetActiveSkillCooldown returns a long number of milliseconds. The code casts it to int and only then divides by 1000. For ordinary values such as 3600000 this works. But once the millisecond count passes int.MaxValue, which is roughly 24.8 days, the cast wraps around. NumberFormatter.Duration then gets a wrong, possibly negative, number of seconds. The fix is to divide while the value is still a long and cast the quotient. The quotient stays within int range for any realistic duration. Changing Duration to accept a long would touch every caller and is more than this needs. I also correct the comment so it no longer says the cast happens before the division.

The same pattern exists in UIEndgameGoalWidget, in both places where ProgressTimeLabel is set from TimeRemaining. TimeRemaining probably returns a long there as well, so both get the same reordering. A test should check that a value above int.MaxValue milliseconds gives the right positive seconds, and that 3600000 still gives 3600.